In the ship builder, the flag read from the tenth field of a ship's behavior script is stored under a name that suggests target lock-on. It is then handed to every ship constructor, from plain ships to mines, missiles, homing missiles and gates. The value probably actually decides whether a ship can explode, so anyone reading or editing behavior scripts or ship setup code is misled. I want the builder, and the nearby bullet-pattern code that has similarly vague local names, to use names that say what each value means. Gameplay and script format must not change.

BuildShip splits the behavior script on semicolons and reads several positional fields from it. It takes maxLife from index 5, sappable from index 7, and a boolean from index 9 that it stores in a local called lockOn. That value becomes the last argument of the ship constructor. This happens in the default Ship path and in each special case: LaserCross for "royal_cross", Brain for "brain", ProxMine for the three mine and asteroid kinds, Missile, HomingMissile, and LightningGate for "eldritch_gate". Nothing in BuildShip uses the value for anything else.

The trouble is only the name. Judging by what the constructors probably do with this last argument, the field controls whether a ship is explodable, not whether something locks on. A homing missile sits in the same switch, so "lockOn" invites the wrong reading: someone could think the field turns homing on or off and edit scripts on that belief. I'll rename the local to explodable and pass it through under that name at every construction site, so the field's meaning is clear where it is parsed.

I considered going further in the same pass. The ternaries for sappable and index 9 could collapse to plain comparisons, or the parsing could move into named accessors on a behavior record. I'm leaving both alone. This pass should be a pure rename, easy to check by eye, and safe to merge without retesting gameplay. The `== "true" ? true : false` form stays as it is. The comparison is still exact and case-sensitive, so "True", "1" or a missing value at index 9 still gives false. A short list still throws on indexing, as it does now. I'm keeping those behaviors on purpose, not fixing them here.

The same cleanup covers the bullet-pattern code, which has two unclear locals. homeStart holds 110 by default and is set to 50 for the "box" and "eye" sprites. Its name doesn't say what the distance is for, and I'm renaming it turnRadius to match how I read its use. getParam1 reads index 5 of the bullet script and serves as the bullet count and the angular divisor in the circle patterns. patternParameter describes that better. Both are local renames with no change in arithmetic.

Beyond these two files, I still need to check the constructor signatures of Ship and its subclasses. If their parameter or field is also called lockOn, it should be renamed so the meaning carries through. I also want to search for any other caller that builds ships with this argument, and for comments or script docs that describe index 9 as lock-on. Since C# passes these by position, a missed rename would compile fine and only stay misleading. I'll grep for the old names rather than trust the compiler.

For verification, the build must succeed and every branch must still pass the flag as the last argument. ProxMine still gets the fixed "bounds" and 3 for collision mode and segments instead of the parsed values. A useful test builds one ship with "true" at index 9 and one with "false", and checks that the resulting ships report explodable and non-explodable respectively, for a plain ship and at least one special type such as "missile". For the bullet side, a "circle" pattern with patternParameter of 8 should still produce 8 bullets spaced 45 degrees apart, as before.